The system definition constructors are cluttered with redundant casts in their SetRelationPropertyValue calls. Each call casts SystemStrings.LINE_0 to SystemStrings, which is already its type, and boxes integer literals to object by hand. This makes simple relation-property setup hard to read and easy to copy carelessly into new definitions. The calls should read plainly, with the values stated directly, while every property keeps exactly the value it has today.

Right now the constructor sets the LINE_0 relation value for five unit properties. PROPERTY_UID_SYMBOL gets 0, and PROPERTY_UID_BASEUNIT, PROPERTY_UID_QSYMBOL, PROPERTY_UID_DSYMBOL and PROPERTY_UID_QUANTITY each get 10, all with a trailing -1. Every call wraps SystemStrings.LINE_0 in a (SystemStrings) cast it doesn't need and wraps the literal in (object). Neither cast changes behaviour. The first is an identity conversion. The second only makes explicit the boxing the compiler already does when an int goes to an object parameter. I'm removing them rather than adding a helper or a table of property/value pairs, because five plain calls with an explanatory comment are easy to read once the noise is gone, and a new abstraction would just be churn.

The one thing I need to check is overload resolution. If SetRelationPropertyValue has an overload that takes an int in the value position, dropping (object) would route these calls there and could change what gets stored. I'll look at the declared overloads before deciding. The same cleanup applies to the other definition that sets PROPERTY_UID_XAML to 3 and PROPERTY_UID_WORKFLOW_CATEGORY to 5, and probably to further definitions that use the same pattern. A test should pin the stored values per property for LINE_0: 0 for the symbol, 10 for the other four unit properties, and 3 and 5 in the other definition. It should also check that they are stored as boxed ints.